The Timeframe group on the chart window's ribbon has a small dialog launcher drawn beside the group's name. Clicking it should open Settings straight at the Charts - Timeframes page, so users can manage their time frames in one step. Nothing checks that this works today. A test is needed that proves a click there brings up that page, so a regression in the ribbon wiring is caught.

The ribbon tests in this class already build a chart window, find ribbon items by name through Get, and click at positions found by Paint(ribbon), which reports each shown item with its rectangle. I want one more test in that style. The target is the launcher of ribGroupTimeframes. I widen the window to 3000 so the group is laid out in full rather than collapsed. I turn Minimized off and select the tab that holds ribTimeframe, so the group is actually painted. Then I click inside the rectangle Paint reports for that group. I'm assuming that area covers the launcher; it still needs a look. Clicking a button inside the group would not test the launcher.

Settings opens as its own window, so the test needs SharedUIThread.Share. It then pumps until MTSettings.CurrentSettingsWindow has a handle and its CurrentPage, read by reflection, is a SettingsChartsTimeframes. The 20000 timeout allows for slow startup. The finally block always closes the Settings window and ends the shared thread. Otherwise a failure would leak the window into later tests.